Verifying an enveloping XML signature runs its own copy of the per-signer integrity loop, so it can drift from the general integrity check. Enveloping signatures should be checked exactly as the general integrity check does, with the same list of failing certificates returned.

Today verifyIntegrityEnveloping walks the signersList dictionary. For each entry it builds a SignedXml from signers[key.Key], loads that same element, and calls CheckSignature. It adds the entry's Certificate to the returned ArrayList when the check returns false or throws. In an enveloping signature the Reference points by Id at the Object inside that same Signature element, and the document already holds that element. So the check needs nothing different from verifyIntegrity. The separate copy is duplication that can quietly diverge, so I make the enveloping method delegate to verifyIntegrity instead of keeping and maintaining two copies.

This only holds if verifyIntegrity really does the same thing. That still needs a look: it should load the signature from signers, resolve an Id reference to the embedded Object, and add the Certificate for a false result or an exception. One detail matters here. Right now the signers lookup sits outside the try, so a missing key throws rather than being recorded, and I should check which behaviour verifyIntegrity has. A test should cover a valid enveloping signature giving an empty list, a tampered Object giving that signer's certificate, and both methods returning the same result for the same input.